The sight ring, the sight frame and the rectangle outline each carry their own identical private copy of the closed-band mesh builder. A fix made in one copy would silently miss the others. We want one shared band builder that all three graphics use, with the drawn shapes left unchanged.

SparkSightRingGraphic builds its outer and inner loops around the centre and passes them to a private static AddBand. That method adds two vertices per loop point, outer at 2i and inner at 2i+1, and two triangles per segment, wrapping with (i + 1) % n. SparkSightFrameGraphic and SparkRectOutlineGraphic hold the same body. Only the doc comment differs, saying "segment" in one place and "side" in the others. The triangulation and the wrap-around are easy to get subtly wrong, so keeping three copies invites them to drift apart.

I'll make SparkRectOutlineGraphic.AddBand internal and have the ring and the frame call it. That is less churn than moving it to a new utility class. Its comment should say that the sight frame and ring draw with it too. The ring's loops come from a per-point loop that fills outer and inner together, so the equal-length rule still holds. The vertex order is unchanged, so the mesh output should be identical. A test could check the vertex and triangle counts for a ring of n segments: 2n vertices and 2n triangles.